When a break runs past midnight, its length comes out wrong. A break at 23:30 whose next ticket is at 00:15 should last 45 minutes. Instead it gets the absolute difference of the two times of day, which is a little under a full day. The same happens with the final break that ends at the schedule's end time. Break end times should wrap correctly across midnight.

The code works out each break's length in minutes as the next time of day minus this ticket's time of day. For the last ticket, the next time is WorkScheduleItem.TimeEnd instead of the following ticket. It then adds Math.Abs of that value to sft.BeginTime. When the later time is earlier on the clock, as with 23:30 followed by 00:15, the difference is -1395. Math.Abs turns that into 1395 minutes, not 45. The comment says Math.Abs handles the past-midnight case, but it only keeps the length positive. It does not make it correct.

The right fix is to add a day when the difference is negative: ftMinutes + 1440 if ftMinutes < 0, else ftMinutes. I apply this in both branches, last ticket and not last, and update the comment to match. Equal times still give zero. A gap longer than a day can't be told apart when working only with TimeOfDay, so I leave that alone. A test should check that 23:30 → 00:15 gives 45 minutes, that 11:00 → 11:20 still gives 20, and that a last ticket at 23:00 with TimeEnd at 01:00 gives 120.